When the main and spouse returns are paired, the code that reads the single FS12 and PS12 rows wraps each table access in an explicit cast to its typed data table before indexing Rows[0]. The casts are redundant noise that makes the row lookups hard to read. The lookups should read directly off the typed DataCache properties, with behaviour unchanged.

In the spouse-pairing branches, once spouceEngineMgr or spengineMgr is non-null, the code takes Rows[0] from each return's FS12 or PS12 table and casts it to FS12Row or PS12Row with "as". Before indexing, it also casts DataCache.FS12 to TaxDataRep.FS12DataTable and DataCache.PS12 to TaxDataRep.PS12DataTable. Those properties are probably already typed that way on the cache, so the casts add nothing. I will drop them and index Rows directly, keeping the outer "as" row cast, since Rows[0] returns a plain DataRow. The same cleanup is being made elsewhere, where typed TDDDataRep tables were cast to DataTable before indexing, so this keeps the code consistent.

Behaviour should not change. If a table has no rows, Rows[0] still throws, exactly as now. The comment that each return holds a single FS12 row at index 0 still holds. I need to confirm that the DataCache properties are declared with the typed table types and not something looser. If they are looser, the build still compiles, because Rows exists on DataTable, but the casts would have been doing a check I would be removing. A test only needs to show that paired returns still pick up the main and spouse FS12 and PS12 rows as before.